The grid type-to-search test shows only that the key starts over after a single pause. It should also show that a second pause clears the typed key again, and that letters typed afterwards keep building on the fresh key. Otherwise a search key that fails to reset every time could go unnoticed.

The test sorts the view on column B: Alpha, Bravo, Charlie, Delta, Echo. It runs the steps once with searchkey and once with searchkeyORA. The current sequence types "e", sleeps 2100 ms, types "b" and then "z", and records the current row after each keystroke. It expects rows 4, 1 and 2, since "BZ" moves on to Charlie. That proves one reset, but not that the timeout fires again once a key has been rebuilt, or that appending still works after a later reset.

I'll keep the sleep in a named Pause lambda so it can be reused, and add a second pause before typing "d". That should land on Delta, row 3, because the key is "D" and not "BD". Typing "z" then gives "DZ", which passes Delta and goes on to Echo, row 4. The expected rows become 4, 1, 3, 4. Both search key classes go through the same loop, so both are covered.